The main window's code carries a number of leftover, meaningless names that make it harder to read and maintain. The mouse-move handler is still named after the default "Form1" although the form is frmMain. The search debounce timer's tick handler has a name that doesn't say which of the two delay timers it belongs to. A few locals are named invoker2, matchrate1/matchrate2, lblTitle1 and ok. Rename these to say what they are, keep the designer wiring in step, and leave every behaviour exactly as it is.

The form has two delay timers, _searchDelayTimer and _listBoxDelayTimer. Both take their interval from Settings.Default.SearchDelay. The search timer's Tick is wired to a handler called _delayTimer_Tick, which stops the timer and calls ShowContactList. Nothing in that name ties it to the search timer over the list-box timer. The mouse-move handler is still called Form1_MouseMove, while its siblings follow the frmMain_ pattern: frmMain_VisibleChanged, frmMain_FormClosing, frmMain_Resize. The names are simply stale or generic, and they cost a reader a moment of decoding each time.

I'm renaming rather than restructuring. Each identifier gets a name that states its role, and the logic stays untouched. Form1_MouseMove becomes frmMain_MouseMove to match the other form handlers. _delayTimer_Tick becomes _searchDelayTimer_Tick so it lines up with its field. In the block that restores the last selected contact, the ThreadStart delegate invoker2 sets lstContacts.SelectedItem and focuses edtSearch, so it becomes selectLastContact. In the sound-alike matching, matchrate1 and matchrate2 are the DoubleMetaphone results for the first and last name, so they become firstNameRate and lastNameRate. In the organisation loop, lblTitle1 is a per-organisation label, not a second title, so it becomes lblOrganization. In the phone clean-up, the DialogResult named ok is compared against No and Cancel, so the name reads wrongly; result is honest.

I could have merged the two timers or pulled the invoke-or-call pattern into a helper. Both would change structure and widen the risk. This task is strictly about naming, so I keep the shape of every block identical.

The one rename with reach beyond this file is the mouse-move handler. The designer file subscribes this.MouseMove to the handler by name, so that wiring has to be updated in step or the build breaks. The tick handler is wired in code in this same file, right where _searchDelayTimer is created, so that subscription changes along with the method. The locals are method-scoped and can't leak. Before finishing I'll search the project for any other reference to the old handler names, and probably check any resx or designer serialization as well, since a stale string there would fail quietly.

Edge cases are about keeping behaviour identical. The InvokeRequired branch still calls this.Invoke with the same delegate, or calls it directly. The match condition still uses >= against _matchThreshold.Value for either name, combined with ||. The organisation label still takes Top from top, Left from lblTitle.Left and Tag from org. It still advances top by its Height plus 5 and is added to lblTitle.Parent.Controls. The phone dialog still restores originalNumber on No and returns on Cancel.

No new test logic is needed. A build confirms the designer wiring resolves. A quick manual pass should pin down that dragging the window with the left button still works, and that typing in the search box still refreshes the list after the delay. It should also confirm that the last contact is reselected at startup, that organisation lines still render under the title, and that the phone clean-up dialog's three outcomes behave as before.